The keyboard-shortcut handler on the main browser form and the close-all confirmation helper use cryptic single-letter names: the overridden key handler calls its parameters m and y, and the dialog result is stored in T. These names hide what the values are, and T could be mistaken for the Ctrl+T shortcut nearby. Please rename them to clear, conventional names. Behaviour must stay exactly the same; only readability should improve.

Right now ProcessCmdKey takes a Message named m and a Keys value named y. It compares y against the Ctrl+T, Ctrl+N and Ctrl+R combinations, then against F5, F11 and Escape, and ends by passing both values to base.ProcessCmdKey. In ConfirmCloseAll, the answer from MessageBox.Show is stored in T and compared with DialogResult.Yes. None of these names says what it holds, and T sits close to code that handles Keys.T, which is confusing.

I will use msg and keyData, the parameter names that the base Form.ProcessCmdKey declares. That way the override reads like the framework signature. It also matches the documentation and any editor help for the method. In C#, parameter names do not affect override matching for positional calls, so nothing that calls this method changes. For the local in ConfirmCloseAll, result is the plain choice. Every use of each renamed value has to be updated, including the base call with ref msg, or the code will not compile.

The logic stays exactly as it is, including its quirks. The F5, F11 and Escape branches do not return true, so they fall through to the base call. Touching that would change behaviour, and it is not part of a rename. There is nothing new to test here. A successful build plus a quick check of Ctrl+T, Ctrl+N, Ctrl+R, F5, F11, Escape and the close-all prompt should confirm they behave as before.